The settings-menu toggle in HomeController stores its open/closed state in a field just called `flag`, so readers have to lean on the doc comment to know what it means. Give it a name that says it tracks whether settings are open, with behaviour unchanged.

HomeController keeps a private bool `flag`. It is set to false in the start-up method that also requests the banner ad and refreshes sound. The settings button handler checks it to choose between playing "SettingOpen" and "Setting" on settingBtnAnim's Animator, then flips it. The summary comment already says it tracks whether the settings menu is open, but the name says nothing, and a name like `flag` could get reused for something unrelated. Renaming it to `settingsOpen` makes the intent clear where it is used.

This is a pure rename. The field is private, so other classes can't depend on it. The only uses are the initialisation, the comparison and the two assignments in the toggle, and I change all of them together. I'm leaving the `== false` comparison and the comments as they are to keep the change minimal. Nothing serialized depends on a private unannotated field, so scenes shouldn't be affected. A test would only need to confirm the toggle still alternates between the open and close animations, starting with the open animation.